The routine that writes the versions XML file under Drasara\Noticias opens its header line with the UTF-8 byte-order mark, built with the legacy string-typed Chr$ form. The rest of the module uses Chr for the same job. The header should build the same way, with no change to the output, so the code stays consistent.

Right now the method opens file number 1 for output and writes a header line with PrintLine. That line puts Chr$(239), Chr$(187) and Chr$(191) in front of the XML declaration, which sets version 1.0, encoding UTF-8 and standalone yes. Everywhere else on the same line, and in the sLinea construction just below, the code calls plain Chr, for example Chr(34) for the quotes. The three BOM characters are the only place on the header line that still uses the dollar-suffixed legacy form. In VB.NET, Chr$ and Chr both return a character for these codes, so the mixed style adds nothing and only makes the line noisier.

I plan to switch just those three calls to Chr and leave the rest of the line and the file handling alone. That means the declaration text, the OpenMode.Output open and the FileClose release all stay as they are. I am not reworking how the BOM is produced, because the aim is consistency and not a change in behaviour. Chr$ may be used elsewhere in the project, which probably deserves a look, but that is outside this line. A test should confirm that the first bytes written to the generated file are identical before and after the change.